UnsharpImage is meant to sharpen every file in a folder into its out subfolder, but it always reports success, even when files fail. Because errors are silently swallowed, callers cannot tell whether anything was written. Images can also fail to process at all. I want every readable image sharpened and saved, and a FAIL result whenever any file could not be read, sharpened or saved.

Today UnsharpImage opens each file with a StreamReader and builds the Bitmap with Bitmap.FromStream. It then closes the reader at once, on the belief that the bitmap is fully read by then. GDI+ does not work that way: it keeps reading the image from its stream for as long as the bitmap is in use. Closing the reader before the canvas drawing and the 5x5 unsharp mask can therefore make the later work throw. The empty catch hides that, and the method ends with a hard-coded return 0, so the caller sees success whatever happened.

I'll move reader.Close() to after the sharpened copy is written and the writer is flushed and closed, and I'll fix the comment so it states the real GDI+ rule. I could copy the image into a fresh Bitmap and close the stream early, but keeping the reader open is the smaller change. I'll track a result that starts as Status.SUCCESS, set it to Status.FAIL in the catch, and return it. I keep the loop going rather than leaving on the first error, so one bad file does not stop the others. I'll note this in the doc comment.

Callers that compare the result with 0 still need a look, in case SUCCESS is not 0. A test should use a folder with valid images and one non-image file. It should check that the valid images come out sharpened in out, that the call returns FAIL, and that a folder of only valid images returns SUCCESS.